The quoted-printable encoder's soft line breaks are wrong. Where a line is wrapped, the output contains only a bare "=" and no line ending, so long lines never actually break. Decoders and mail tools expect "=" followed by CRLF, so the output should break lines that way.

Right now buffCheck keeps a running character count against max (76 in the comment). When the next token would not fit, it appends a lone "=" and resets nowDataLen to the length of that token. It does this in two cases: when nowDataLen + 1 equals max, and when the sum plus one would reach max. The count restarts, but no newline is written. The output is one long line with stray "=" characters in it, and a decoder reads each of those as the start of an escape sequence. A soft break in quoted-printable is "=" immediately followed by CRLF. So both branches should append "=\r\n" instead of "=". I'm using CRLF explicitly rather than Environment.NewLine because the break has to be CRLF on every platform.

The counting logic stays the same. Resetting to nextDataLen is still correct, because the new line begins with that token. I'm also updating the doc comment's example to say "=" CRLF. The other files probably need a look for decoders or tests that assume a bare "=". A test should check that a string longer than 76 characters, including escapes that fall near the boundary, produces lines of at most 76 characters that each end in "=\r\n". It should also check that decoding the result gives back the original input.